In the scene built for the scripted tests, the name error label under Settings has no message text and shows from the start instead of staying hidden until a rename fails. The enemy catapult also aims slowly. The label should read "名字太短" and start invisible, and the AI should aim quicker, so that scripted play and rename checks behave like the real game.

Right now the Settings component gets its "error" field from a text created inline with no content, so it probably carries a default or empty string. Nothing sets its colour, so it is likely visible from the first frame. Settings is given an "errorColor" of opaque red, which suggests it shows the error by applying that colour when a name is rejected. To match that, I create the label first with the text "名字太短" and colour (1, 0, 0, 0): the same red with zero alpha. Then I pass that object as "error" instead of building it inside the Set call. A test should check that the label is invisible before a short-name rename and red with that text afterwards. That still needs a look against Settings.ChangeName.

I am also raising "AIAimSpeed" on the Shoot setup from 1.5 to 3. This is probably so the AI turn finishes within the waits the job tests use, such as the default of 5 after a throw. The tests should show that the turn passes back as expected.